The audiovisual encoder's per-run parameters can't describe a layered timeline render. A run can't say which layers to compose, which encoding options to use, or which encoding devices are allowed. The only device choice today is effectively software. Timeline renders, including ones that may use hardware encoders, need to go through the same encoder as ordinary conversions.

Existing conversions must behave exactly as before. Cloning a run's parameters must keep all of these settings, not quietly reset them. While in this code, the few awkward negation and fully-qualified codec references should read plainly.

EngineParameters currently holds the input paths, metadata, output file, task kind and a logging switch. Its Clone is a documented shallow copy that carries exactly those five fields. Nothing in it can express the layers of a timeline, the encoding options to apply, or whether a hardware encoder may be used. So a timeline render has nowhere to put that information when it is handed to the engine.

I'll add three internal properties to EngineParameters: the layer list, the conversion options, and the allowed devices. Their defaults keep today's callers unaffected. The layer list defaults to an empty read-only array, matching how InputPaths defaults. The devices default to software only, so nothing starts trying hardware encoders unasked. The options stay null when absent. I prefer extending this existing bag over adding a separate overload or a parallel parameter object, because the engine already threads EngineParameters through a run. The shallow-copy semantics of Clone also already suit shared, read-only data like a layer list.

The main edge case is Clone. If I add the properties but don't copy them, a cloned run silently drops back to no layers and software only, and nothing fails loudly. So Clone has to copy all three. They share references, like Metadata, which is fine because the list is read-only. The doc comment stays accurate.

There are a few small tidy-ups alongside. The FLAC check names AudioCodec.Flac through its full namespace, while the encoder name beside it still goes through Media.Timelines.TimelineCompiler. The shorter AudioCodec form probably resolves through an import in this file, and I need to confirm that it compiles without ambiguity. Two `.Not()` calls, on the encode-log cleanup condition and the ffmpeg-exists check, become plain `!`, with identical logic. The code that reads the new properties and builds a layered ffmpeg invocation lives elsewhere and still needs a look.

Tests should pin down several things:
- Clone copies the layers, options and devices.
- A fresh EngineParameters has an empty layer list and software-only devices.
- The FLAC path still omits `-b:a` while other codecs include it.
- A missing ffmpeg executable still throws "Can't locate ffmpeg."